Several forms build file paths with Windows backslashes: the error logs under erreurs, the per-code save counter under files, and the export and image paths. On a system that does not treat the backslash as a separator, these writes land in oddly named files instead of the intended folders. The same Win32 AnimateWindow declaration is also repeated in several partial class files. Paths should resolve to the same folders on any platform, and each form class should carry a single, clean set of declarations.

In OFFRES_Modifiers, the two Catch blocks write their logs with FileOpen to "erreurs\log_Modifier_Offres_02.txt" and "erreurs\log_Modifier_Offres_03.txt" in OpenMode.Output. The save counter is written to "files\" & numero_code & "\" & numero_code & "_flag_sauve.fic". These are relative paths with backslash separators. Windows accepts a forward slash as well, so I can switch to "/" everywhere. That keeps Windows behaviour unchanged and gives correct folders where only "/" is a separator. The strings still start at the current directory, so the same folder is meant as before.

I also drop the private AnimateWindow Declare from this file. The sibling partial classes OFFRES_Lister and Relances_Lister each repeat that same declaration in more than one file, and comments in Relances_Lister still describe the AnimateWindow calls. So the function probably has to stay reachable from one place. Before I remove it, I need to check where OFFRES_Modifiers actually calls AnimateWindow and that exactly one declaration still covers each class. Otherwise the build fails. I am not using Path.Combine, because that would rewrite every concatenation. Changing the separator is the smallest edit that matches the string style already used in the code.

Edge cases: numero_code is concatenated straight into the path, so a value that contains a slash would point into nested folders. I leave that as it is. A test should raise the error in each handler and confirm that the log appears inside erreurs with the expected name. It should also save an offer and check that the counter file lands in files/<code>/ with the incremented value. Finally, the project must compile with no duplicate or missing AnimateWindow declaration.